When the player's PC can't qualify for the benchmark, the welcome window traps them: Continue is disabled and there is no way back to the main screen. Separately, the reward window gives no way to watch a rewarded ad to double the prize. Both should be possible from those windows.

Right now the welcome window holds the PC dropdown and a Continue button. When the chosen PC doesn't qualify, Continue becomes non-interactable, and nothing else in that window leads out. The reward window already gets a "MainLoad" exit from ExitButtons, so the simplest fix is to reuse that same helper and parent another instance to welcome. Building a separate back button would just duplicate behaviour the reward window already has. The second need is that AdManager loads a rewarded ad when the benchmark starts, yet nothing in the UI ever shows it. I'll add a WatchAd button to the reward window. It calls ads.ShowRewardBasedAd, which shows the ad only if it has loaded, so tapping early does nothing.

Tests should check three things. First, MainLoad is visible in the welcome window when the PC fails to qualify, and tapping it returns to the scene with Inventory. Second, tapping WatchAd alone leaves money unchanged. Third, only the OnUserEarnedReward path doubles the prize.